Pressure shown in psi or mmHg is wrong by a factor of ten. When a value is converted to or from either unit, for example the gauge alarm limits in the instrument console's unit picker, the number is ten times too small or too large. Anyone reading or entering pressures in psi or mmHg gets misleading figures. Conversions in both units should match the real ratios to kPa, as the other units already do.

The unit table stores, for each unit, how many of that unit make one kPa. The conversion divides the value by the source unit's factor and multiplies by the target unit's factor. Checked against known ratios, most entries are right: Pa 1000, MPa 0.001, bar 0.01, mbar 10, inHg 0.2953, inH2O 4.01463, mmH2O 101.97448, kgf/cm2 0.010197. Two are a decimal place off. psi is set to 0.01450377 where 1 kPa is 0.1450377 psi, and mmHg is set to 0.750062 where it should be 7.50062. The worked example in the conversion method repeats the error: it claims 100 psi is about 6894.76 kPa, when the true answer is about 689.476.

The formula is sound and every other unit converts correctly, so I won't touch the arithmetic or rebase the table on some other unit. I'll correct the two factors and fix the comment so it doesn't mislead the next reader. Other pairs, such as psi to bar, go through the same factors, so they become right too. A test should drive the console's unit switch and check the alarm range of -100 to 2000 kPa. It should read -14.50 and 290.08 in psi, and -750 and 15001 in mmHg.